When players are picked and confirmed straight into the fusion page, the page can receive the selection before its fusion event info has loaded, and then it fails to show the preview. The picks should appear once the event info arrives, whatever order the two come in.

Start sends CARD_FUSION_INIT, and FusionInitCallback only stores the reply in mEventInfo. SetInfo totals the card scores, writes TotalScore, and always calls UpdateFusionPlayerList, which reads mEventInfo. The existing comment assumes the reply always arrives before a full selection does. That holds when the user opens the fusion page first and picks later. It breaks when the page opens already carrying the picks. UpdateFusionPlayerList then runs against a null mEventInfo, and the preview never appears.

I want SetInfo to skip UpdateFusionPlayerList while mEventInfo is still null, and I want FusionInitCallback to re-run SetInfo with mCards once the reply lands, if a selection is already held. That keeps a single rendering path, so I don't need a separate pending flag. When the cards arrive after the reply, nothing changes. I also need to rewrite the Start comment. The test should open the page with picks, wait for the event label, check that fusion_init was requested exactly once, and then check the score, coin and player preview.